The reference manager's COM interfaces are now named under the Melviren prefix. The modeler reference interface and the reference manager interface no longer use the old Ans prefix. Our attribute reference class still declares its constructors, its COM property, its load-time locals and its lookup helper with the old Ans-prefixed modeler reference type. It therefore no longer lines up with the interop library or with the other reference classes being moved at the same time. I want the attribute reference to use the current interface name everywhere, so the project builds again. Behaviour must stay exactly as it is.

MelmedexAttributeReference wraps a COM modeler reference. Every path through it is typed as IAnsModelerReferenceCOM. That covers the internal rehydration constructor, which caches the id from modelManagerQuery.AttributeQuery.GetAttributeId, and the three public constructors, two of which chain into the one taking a moniker. It also covers the AttributeReferenceCOM property that returns RawCOMReference, the ownerReferenceCom local used when loading, and the private GetAttributeReferenceById helper. None of these uses depends on the name itself. They only pass the COM object through to the base class or to the raw reference manager.

The need comes from the interface rename. Plane, part, topology and parameter references are switching to IMelvirenModelerReferenceCOM. Where they hold a raw reference manager they type it as IMelvirenReferenceManagerCOM. If this class keeps the old name, it probably stops compiling, or it ends up out of step with the base class's RawCOMReference type that the other references now rely on. So the rename has to reach every occurrence here. That includes the parameter of GetAttributeReferenceById and its return type, not only the public surface.

I could add a using alias that maps the old name onto the new interface and leave the body untouched. That would hide the rename in one place and leave a second name for the same type, and it would read differently from the sibling classes that spell out the new name directly. A plain in-place rename keeps this file consistent with the plane and part references. The next reader then sees one interface name across the reference family. I am not touching logic. The owner-type branch, where anything other than Assembly (including the 0 written for an unknown owner) is treated as a part, stays as it is. So does the null result when the reference manager is not a MelmedexReferenceManager.

Beyond this file, a few things still need a look. IMelmedexAttributeReference probably declares AttributeReferenceCOM, and it must use the same type or the implementation will not satisfy it. Whatever base class supplies RawCOMReference has to expose the renamed type, otherwise the property getter will not convert. Any callers that construct MelmedexAttributeReference or read AttributeReferenceCOM also need checking. They would only care if they name the interface explicitly; callers that use var or pass values straight through are unaffected. Nothing in the save or load format changes, because only declared types move. Ids and owner types are read and written as before.

For tests, the main thing is that the solution compiles with no remaining reference to the Ans-prefixed interfaces. Beyond that, I want a save-then-load round trip of an attribute reference under both an assembly owner and a part owner. It should confirm that the name, moniker and owner come back unchanged and that GetAttributeReferenceById still resolves the same COM reference. A check on the rehydration constructor should confirm it still leaves Moniker null and caches the attribute id from the query. That pins down that the rename left behaviour alone.